When the streaming receiver gets EFM data over TCP and the server closes the connection or the client ends up unconnected, receive calls just keep returning null and data never comes back. The receiver should reconnect on its own and resume streaming without a restart.

At present, when a TCP read yields no data, the code treats it as "nothing yet" and returns null. A zero-byte read is really the server closing the socket, so the dead client stays in place and every later call fails the same way. I will call InitTCPClient in that path before returning null. The outer else branch, probably reached when the client is not connected or has nothing readable, also just returns null. There I will reconnect only when this instance is a receiver, the useTcpForEFM app setting is "true", and _tcpIP is set, so UDP-only setups behave as before. I sleep UDP_SEND_RECEIVE_TIMEOUT_MS first so a down server is not hammered in a tight loop.

Since reconnects can now happen while shutdown runs, I will move _udpSenders.Clear() inside the block that closes each sender. That block is probably a lock or guard, and the list should be cleared under the same protection. Tests should check that a server-side close leads to a new connection and that data flows again. They should also check that, with the setting off or no IP configured, no reconnect or sleep happens.